When SAF-T section CSVs are loaded into the dossier, column types are guessed from the data. Any column whose values all look numeric becomes a number, so counts such as NR_DOCUMENTE show as "2.00" instead of "2". Anomaly codes lose their zero padding ("001" becomes 1), and accounts such as 4111 get stored as amounts. Only real money columns should be numeric. Account numbers, document numbers, codes, CUIs, months and counts should keep the form SAF-T writes them in.

Today ColoaneNumerice reads each CSV and marks as numeric every column, except the non-additive ones, whose non-empty values all parse as Double. That guess is wrong for columns that only look like numbers: CONT, COD, LUNA, counts. It is also unstable. A later summary can be typed differently from an earlier one that had different rows. For example, after an SAFT.ANOMALII load with no rows, the COD column can end up typed differently once an anomaly does appear.

I'll replace the guess with a fixed list of amount columns (SUMA, BAZA, TVA, DEBIT, SOLD_FINAL, VALOARE and so on) and pass it to IncarcaCsvInSectiune. Everything else loads as text. This is more predictable than tightening the inference. The list has to cover every amount the scripts write, so a missed one probably becomes text.

The tests should pin this down:
- In this file, NR_DOCUMENTE comes out as "2" and BAZA/TVA keep their two decimals.
- In the other tests, NR_FACTURI and ZILE come out as "2" and "10", RJ's CONT equals "4111", and the anomaly tests compare COD as text like '002'.
- A new case checks that an anomaly appearing after an empty summary still loads with code "001".